When the user cancels an export, the progress window reports it as an error. When a real exception happens, the Result is left unchanged and the exception message is never passed on. The caller therefore cannot tell a cancellation from a failure, and it has no real error message to show. Cancellation should be reported as a cancel, and failures as errors carrying their message.

Right now the cancellation catch in the progress window logs "Cancelled By User!" and sets Result to DialogResult.Error. The general Exception catch only writes ex.Message to the log, so Error stays unset and Result keeps whatever value it already had. Because of that, SearchMailWindow has to treat DialogResult.Error as "Process cancelled by user." and leave the error message for the fallback branch, which a real failure probably never reaches with a useful message. I want each outcome to mean what it says. Cancellation sets DialogResult.Cancel. The general catch stores ex.Message in Error and sets DialogResult.Error. The code that runs after every outcome still closes the window and resets IsRunning, so the window's lifecycle does not change.

The caller has to change along with this. In SearchMailWindow, the Error branch should show progressWindow.Error under "Error", and the remaining else should show the cancellation message. Tests should check three things. A cancelled run gives Cancel and shows the cancellation message. A thrown exception gives Error, with Error equal to the exception's message. A successful run still gives Ok.